Several cheat console commands change the player's profile in memory, but the changes are not saved, so they are gone on the next start. This affects standardset, the exp cheat (addexpa) and probably the achievement reset. standardset is also meant to unlock all panels, yet it always switches openAllPanels off. The special-offer cheat files its card under a fixed placeholder key rather than the card's own id, so the offer may not be found as being in the shop. Testers need these cheats to work and to last across restarts.

Right now standardset adds currency and 28000 exp, then sets openAllPanels from cardIndex. The command never parses an argument, so cardIndex is always 0 and the flag always ends up false, the opposite of what the command is for. It also never calls SaveCurrentProfile, and neither does the exp cheat that passes cardIndex to AddExp. The same goes for the branch that walks entries in a try/catch and logs warnings, which is probably the achievement reset; I'll confirm which command it is. Other commands such as updatespecialoffer already save with their ProfileParts value. So I will set openAllPanels to true outright and call ProfileStorage.Instance.SaveCurrentProfile(profileParts) at the end of each of these branches. In the try/catch branch the save goes after the loop, so entries that fail still leave the rest saved. For the special offer I'll build the card first and key it by offer.Id instead of "dsd". That way keyed lookups such as CardInShop probably agree with the stored entry.

A test should open a console, run standardset and check that openAllPanels is true. It should then run addgold, addsilver, addexpa, resetachieves and updatespecialoffer. Next it checks the profile values, that PersonalShop holds one L_Air_tower card that the shop recognises, and that all achievements are cleared. Finally it resets the engine, boots again, and checks that everything reads back the same.